Dragging a part with a Dragger snaps the part's centre to the mouse, no matter where on the part the user grabbed it. If you grab near an edge, the part jumps. The grabbed point should stay under the cursor for the whole drag until MouseUp. This matches how dragging is expected to feel, and scripts that pass an off-centre grab point to MouseDown depend on it.

Today the Dragger seems to place its target so that the part's centre follows the mouse ray on the part's plane. The existing test hides this. It grabs workspace.Dough at Vector3.new(0, 0, 0), and its OnDoughPlane helper simply intersects the camera ray with the plane at y = -2, so centre-following and grab-point-following give the same answer. The Dragger probably ignores the grab point passed to MouseDown, or uses it only to pick the part. The fix is to remember the offset between the grab point and the part's position at MouseDown, then apply that offset on every mouse move, rather than re-centring the part.

To pin this down, I change the test to grab 2 script units right of the centre. The expected position becomes the ray/plane intersection minus one engine unit on X, because script units map to engine units at half scale here. The offset should be converted with that same scale. It should also stay fixed through the drag, and MouseUp should still end it. I rename the test to describe the new behaviour.